In the Excel export code that builds rows from a template row, the local variable holding that row is named `templetRow`, which is a misspelling of "template". Correct the spelling so the code reads clearly and is easier to search and maintain. Behaviour must not change.

The export method opens an XSSFWorkbook, picks the sheet at `sheetIndex`, and takes the row at `beginRow` as the template, creating it if `GetRow` returns null. A loop from 1 to `rowCount` minus one calls `CopyRowTo(i + beginRow)`. The loop starts at 1 because offset 0 is the template row itself, and each copy lands at `beginRow + i`. The local holding that row is spelled `templetRow`, which makes the code harder to read and to search for "template".

I am renaming the local to `templateRow` at its declaration and at its single use in the copy loop. Nothing else refers to it, since it is scoped to this method. This is a pure rename, so the copy loop bounds and the null-fallback creation stay exactly as they are. No new test is needed. The existing export tests, if any, should still pass once it compiles.